The code-completion provider and the parse-tree types it relies on sit in namespaces with single-letter names, `a` and `b`. Every reference reads like `b.MessageCode.Value137` or `b.TyperefMessage`. That tells a reader nothing about where a type belongs, and it makes the completion code hard to follow and review. Both namespaces should get descriptive names: one saying the provider does code completion, one saying the other holds the syntax tree and its related types. Completion behaviour must not change at all. This is purely about readability and navigation.

Today `CodeCompletionProvider` is a partial class declared in namespace `a`, spread over several files. It reaches everything about the syntax tree through `b.` prefixes. That includes `b.SyntaxNode` in `GetReferenceBefore`, `GetQualifiedName` and `IsInsideSpecialStatement`. It includes the `b.MessageCode` values those methods switch on, and the `b.TyperefMessage` and `b.CompletionItem2` items built in `CollectCompletions`. It also includes `b.KeywordRegistry.Keywords`, which decides when a name in a signature is written with a leading "&". The logic is fine. The problem is the names: `a` and `b` carry no meaning, so every line has to be decoded by going to the definition.

I'm renaming the namespaces themselves: `a` becomes `CodeCompletion` and `b` becomes `ParseTree`. I'm not adding `using` aliases and leaving the declarations alone. An alias would fix one file at a time and leave the real namespace opaque for everyone else. I'm also not adding `using ParseTree;` and stripping the prefixes. In this file the qualified form keeps it clear that `MessageCode`, `Operator`, `Identifier` and friends come from the tree and not from `CoreModel`, which has its own `ExpressionNode` and `TypeReference`. The one file that already imports `b` with a `using` just switches that directive to `ParseTree`. So each file keeps its current style, and the only thing that changes is the name.

The rename has to reach every place the namespace is declared or referenced. The `namespace a` declarations have to move together in every partial file. If they don't, `CodeCompletionProvider` would split into two unrelated classes and members would vanish from one half. The same applies to wherever `b` is declared. I'll replace only qualified `b.` prefixes, not the letter b as such. The signature builder contains the literal "a, b: Integer" inside a comment, and that text must stay untouched. Some of the `MessageCode` and `Operator` member names in use here are unclear, but they stay as they are. This pass renames namespaces, not members.

There are a few edge cases I still need to check. First, nothing else in scope may already be called `CodeCompletion` or `ParseTree`. A type or nested namespace with either name could capture lookups of `ParseTree.SyntaxNode` inside `namespace CodeCompletion` and fail to compile. Second, `CodeCompletionProvider` is public, so any outside code that names `a.CodeCompletionProvider` breaks. That probably means other projects in the solution, which I need to look at. Third, anything that finds these types by full name as a string, such as reflection, serialized type names or configuration, would silently stop resolving. I need to search for the literal strings too.

The rest of the project has to follow in the same step. That covers the other partial files of the provider, seen in `FindType`, `FormatTypeName`, `GetContext` and `GetBinaryOperatorResult`. It also covers the files that declare the parse-tree namespace and every file that imports or qualifies it. The build only succeeds once all of them agree, so the compiler is my main checklist. A stray `b.` or `a.` will show up as an unresolved name.

For tests, the point is that nothing observable changes. The existing completion tests should pass unchanged. I'd pin down a few outputs exactly:
- the qualified name built for a generic declaration, including its backtick arity suffix;
- the dotted reference read backwards from the cursor;
- a signature whose parameter name collides with a keyword, which must still get "&";
- the fixed type-keyword items such as "array of" and "sequence", which must still be offered when the reference is empty.

I'd also add a check that the provider type's full name is now under the new namespace, so no reflection-based lookup can quietly drift back.